On a fresh install, or after the user settings are reset, the three chart windows open a little smaller than they are laid out to be. The two larger charts and the smaller third chart come up cramped, so part of the chart area is cut off until the user resizes the window. The first-run window sizes should match the windows' intended size so that new users see each chart in full.

The settings class stores a user-scoped position and size for each of the three chart forms. Today the default sizes are 800×450 for frmCh1Size and frmCh2Size, and 600×400 for frmCh3Size. Each window is too small by the same amount, 16 pixels wide and 39 tall. That gap matches a typical window border plus title bar. So the defaults are probably client-area sizes, while the forms probably apply the stored value as the outer Size of the window. I will check how each form restores the setting and what size its designer gives it. The fix is to set the defaults to the outer sizes: 816×489 for the first two and 616×439 for the third.

Another option would be to restore the value into ClientSize instead. I am not doing that. Users who already have saved sizes hold outer sizes, so their windows would grow by the border on the next launch. Changing only the defaults leaves saved values alone and affects only first runs. The position defaults stay as they are. A useful test would check that a default-constructed setting for each chart matches the form's designed Size.